When a screenshot download fails, for example because the target folder is missing, the instrument port stays open and every later download fails until restart. A failed download should free the port so the next one works. Loading a saved screenshot and scanning received data should also not break.

Today bgDonloadImage_RunWorkerCompleted re-enables bDownload and textFilename but never looks at e.Error. If DoWork throws, say because the save directory is gone, IO is left open and the next click fails. Closing IO in the completed handler whenever e.Error is set covers any exception that escapes the worker. I prefer this to adding try/finally blocks at each step inside DoWork. A test should delete the directory, click download, wait for bgDonloadImage, and assert that IO.IsOpen() is false. It should then recreate the directory, download again, and check that HMO1022.gif exists.

Two nearby faults I'm fixing too. The "AD 8E xx xx xx" strip loop runs x up to BUFFER.Count and reads BUFFER[x + 1] and probably further ahead, so a match near the end can index past the buffer. Bounding x by Count - 4 stops that. In the picView preview, Image.FromStream returns an image that stays tied to fs1 and fails if that stream is closed. Copying it into a new Bitmap inside a using block lets the stream go.